Exporting candidate photos and saving the encrypted unit file only work when Windows-style paths and case-insensitive file names are assumed. On a system with '/' as the separator and case-sensitive names, the numbered photo folder and the ".jg" file end up in the wrong place, and stored photos (saved as ".JPG") are not found, so nothing is copied. Photo export and the ".jg" save should work on such systems too.

Today the photo export looks for the first free numbered folder under mf.photoPath by gluing "\\" and the counter onto the base path, creates it, and keeps newpath as that folder with a trailing backslash. On a platform where the separator is '/', that gives a single odd name next to the photo folder, not a subfolder inside it. I'll build the folder with Path.Combine(mf.photoPath, i.ToString()) for both the existence check and CreateDirectory. I'll end newpath with Path.DirectorySeparatorChar, because the copy step appends the BianHao file name straight onto it. The save to "河南省.jg" or WorkplaceHeadCode + ".jg" under Application.StartupPath has the same backslash problem and gets the same fix. The loop still runs for i from 1 to below 100, and the path shown afterwards is unchanged.

The second issue is case. Photos sit under mf.databasePath as ShenFenZH + ".JPG", but the lookup asks for ".jpg", so on a case-sensitive file system File.Exists fails and each photo is skipped without a message. I'll look up and copy from the ".JPG" name, and keep ".jpg" for the exported BianHao file so the output stays as it is. mf.databasePath is still joined by plain concatenation, so it probably already ends with a separator; I should check that. A test should fill the grid, put one ShenFenZH + ".JPG" in the photo store, press bOutputPhoto, expect "导出完成", and find exactly one BianHao + ".jpg" with the same content in the next numbered folder.